The App class still uses older, wordy C# idioms. Its Startup handler is wrapped in an explicit delegate constructor, and the unhandled-exception handler copies a flag into a local and casts ExceptionObject twice. Tidy this into modern idiomatic C# without changing what gets logged or when.

Today the constructor subscribes App_Startup by wrapping it in a new StartupEventHandler. The unhandled-exception handler copies e.IsTerminating into a local that is read only once. It then tests e.ExceptionObject with "is Exception" and casts it again to read Message. I want method-group conversion for the subscription and a declaration pattern that binds the exception once. I'll also test e.IsTerminating directly. The output has to stay the same. The "进程退出" prefix is still added only when the process is terminating. The non-Exception branch still appends the object as it is. Handlers are still attached on Startup, so exceptions thrown before Startup fires are still not routed to them.

The same cleanup goes into the related files. In the launcher, a local named App is renamed so it no longer shadows the type name. A query result is returned directly instead of going through a temporary variable. The OnError lambda is assigned without an explicit Action wrapper. None of this should change behaviour. A reasonable check is to raise an unhandled Exception, and if possible a non-Exception object, with IsTerminating both true and false, then confirm the logged text matches what was logged before.